When an emergency-settings object with unset link slots is encoded, those slots are filled from whatever links any instance last decoded. Links from one device can then be sent to another. If nothing was decoded yet, encoding throws instead. Unset slots should go out as empty links.

Today, Encode walks the eight InputLinkedData slots. For a null slot it substitutes InputLinkedDataTemp[i]. That array is static, so it holds the links most recently decoded by any EmergencySettingsNew. A fresh instance for device 2 can therefore transmit device 1's host outputs, zones and delay. If no decode has happened yet, the substitute is also null, and the HostOutputArray access throws. Returning an empty result or skipping the slot won't work, because the frame has a fixed layout and every slot must still be written. The sensible fill is a default LinkedDataNew with no outputs, no zones and no delay. I still need to check that its default arrays serialize to zeros at the expected sizes.

InputLinkedDataTemp stays, because other code may read it. Its doc comment should no longer call it the Encode fallback. The test should decode a buffer of all ones (1 + 8 × 65 bytes), then encode a different instance with DeviceIndex 2. It should assert that the output length matches and that every byte after the first is zero.